The FENRINO parties fetch labels its results with generic names, Code and Name, where the contract and callers are probably meant to use FENRINO's own column terms, Rut and Nom. The partial service class also still carries a private MySQL voucher-row fetch helper that appears to be left over. I want the parties fetch to expose names that match the data and the interface it implements, and the leftover helper gone, so the service is easier to follow and the build stays consistent across the related cleanups.

Right now FetchFenrinoPartiesRowsAsync returns a list of (string Code, string Name) tuples. The other FENRINO fetch signatures are being renamed at the same time: chart-of-accounts rows in the interface become (Code, Name, LevelCode, TypeCode), and origins become (Codigo, Descripcion). C# requires an implementing method's tuple element names to match the interface's. So the parties method should use (Rut, Nom), which is probably what the interface declares, and I still need to check that declaration. The names are compile-time only, so behaviour at runtime does not change. Callers that deconstruct by position keep working. Callers that read .Code or .Name have to switch to .Rut and .Nom, and I need to find and update them.

The private FetchVoucherRowsMySqlAsync builds a MySQL connection string from the credential store and the config's host, port, database and username, binds the parameters by name, and hands the reader to ReadVoucherRows. Elsewhere the SQL Server voucher fetcher and OpenFenrinoConnectionAsync are also being deleted, so this helper probably has no remaining caller or is being replaced by a shared path. Before deleting it I will search the whole partial class for references. If anything still calls it, that caller has to be rerouted first, otherwise the build breaks. ReadVoucherRows and the Access fetcher stay, because the Access path still uses them.

Renaming the interface alone is not enough. The implementation has to be renamed at the same time or the project will not compile. The main check is that the solution builds. A small test that reads a parties row through .Rut and .Nom would also pin the contract names so they do not drift again.